The installer form and its version-checking helper have collected small bits of clutter that make them harder to read and maintain. Examples are a stray verbatim marker on a method call and a throwaway checker object created when the form already holds one. Others are variables declared far from their use, a string copied into a second variable only to be split, and needless casts and parentheses. I'd like this tidied up with behaviour left exactly as it is. The install path, the installed-version lookup, the build string written to the version file and the progress bar should all act as they do today.

The build-string method in the form creates a new `UpdatChecks` just to call `GetInstalledVersion()`, even though the form already keeps a checker in `m_Checker`. Elsewhere the code has several habits that add noise without doing anything. `TF_INSTALL_LOCATION` puts an `@` in front of `Environment.GetFolderPath`, where it has no effect. `ProcessStartInfo DalraTorInfo` is declared on one line and assigned on the next. The version-file writer declares `StringBuilder sb` long before it uses it. It also copies `strBuildNumber` into `strCurBuildVersion` only to split the copy, then reuses that same name later for the rebuilt string. The progress-bar setup uses `(int)(m_uTotalBytes)` and `(int)0`, and the size routine ends with `return (size)`.

My plan is to collapse each of these into its plainest form. I split `strBuildNumber` directly and declare `strCurBuildVersion` at the point where it is built from `BuildArray` and `m_strUpdateVersion`. I declare `sb` where it is first assigned. I drop `System.` from `Version`, remove the extra cast and parentheses, and remove the `@` on the method call while keeping the verbatim literal for `\DalraTor\`. None of this changes a value. The shift of `BuildArray[3]` into `BuildArray[2]` when the major version is 1, the build is 0, and there are more than three parts stays the same. The progress-bar cast still truncates the same way, and the existing comment about the roughly 2 GB limit still applies.

The only edit that needs real care is reusing `m_Checker`. A fresh `UpdatChecks` and the shared one give the same answer only if `GetInstalledVersion` holds no per-instance state that matters, and if `m_Checker` is already set up by the time this method runs. I still need to check both: where `m_Checker` is initialised, and what the checker keeps between calls. I'm reasonably sure it just reads the installed version file, but I should confirm this before relying on it.

In the checker's `GetInstalledVersion`, `verCurrent` is built from `version.InnerText`, and `strVersion` holds exactly that text on the line above, so I can pass `strVersion` instead. At the end it builds `verInstalled` from `strVersion` only to return it. I can return `new Version(strVersion)` directly. That keeps any rewrite of `strVersion` inside the `Major == 1 && Build == 0` branch, so the returned version still reflects that adjustment.

Tests should pin down the behaviour that must not move. `TF_INSTALL_LOCATION` should still equal the common application data folder followed by `\DalraTor\`. `GetInstalledVersion` should return the same version for a normal installed version string and for one that enters the 1.x.0 branch. The version-file writer should produce the same `strCurBuildVersion` for a three-part build number and for a four-part one that needs the shift. The installed-version call in the form should give the same result through `m_Checker` as it did through a new instance.